After I save a Development document, the editor still treats it as modified, so closing it asks whether to discard changes that are already on disk. For a new document that has never been saved, that close prompt also shows a blank file name. Saving should make the document count as unmodified, and the prompt should always name the document.

The save routine copies `TextArea.Text` into `Development.Code` and calls `Development.Save`, but it never clears `TextArea.IsChanged`. The document's modified state is mirrored from that flag when the next edit happens, so it probably stays set after a save. The close path then asks "has been modified, close it without saving the changes?" even right after a save. I reset `IsChanged` to false after `Save` returns, next to where `FullFileName` is assigned. If the save throws, the flag stays set and the old name is kept. I leave resetting the document's own state to that mirroring rather than duplicating it here.

The prompt builds its text by replacing `<FILENAME>` with `FullFileName`, which is null for a never-saved document. I fall back to the tab's text, `tfp.Text`, so the user sees the name the tab shows. A test should type into a document, save it through the dialog, and close it with no prompt. A second test should edit a new, unsaved document and check that the close prompt names its tab.